CouponInfo's public method for granting coupon rewards is misspelled as RecieveItem. It also uses an uninformative local name, res, for the used-coupon list. Both should be renamed so the API reads correctly and the code is easier to follow. Coupon redemption behaviour must stay exactly the same.

In CouponInfo, RecieveItem grants each reward when the coupon is available and GameManager.Instance is non-null. It then appends the serial plus a comma to the "UsedCoupon" string in PlayerPrefs, saves, and clears isAvailable. The misspelled name is public, so it leaks into callers. The local res does not say what it holds. I'll rename the method to ReceiveItem and res to coupons. The logic, the "UsedCoupon" key and the separator format all stay untouched, so stored data from earlier sessions still parses the same way.

Because the method is public, every caller has to change with it. CouponResultUI calls this.info.RecieveItem() and must switch to ReceiveItem. I should also check for other references before renaming, and probably for any UnityEvent or SendMessage string bindings. Those wouldn't fail at compile time. Nothing here needs new tests. A regression check should confirm that redeeming a coupon still grants rewards once, appends the serial to "UsedCoupon", and marks the coupon unavailable.